The trade-ticket import helpers in the Portfolio Panel code use numbered throwaway names for locals and loop variables, such as formatter2, formatter3, stream2 and property1. Similar names like row1, row2, format1, item1, result1 and template1 appear in neighbouring helpers. These names say nothing about what each variable holds. That makes the file-type parsing and template-mapping code hard to read and review, and it is easy to mix up one stream or serializer with another. The names should say what each variable represents, and behaviour must stay exactly the same.

Right now the method that loads file information and file-type definitions builds two deserialization pipelines side by side. One reads a List<FileInformation> from a MemoryStream through a serializer called formatter2. The other reads a FileTypeDefinitionWithSeparator from stream2 through formatter3. Neither suffix tells me which payload each one handles. Further down, the row-building loop and the matching loop both iterate _templateDefinitions with a variable called property1. It isn't a property at all. It is a template definition entry that maps talnetorProperty to typeProperty and carries TypeDateTemplate.

The problem is only readability. The numbered names probably came from quick copy-and-paste growth. stream2, formatter2 and formatter3 carry a digit instead of a real name, so a reader has to trace every variable back to its constructor to learn what it holds. The same pattern runs through the related helpers: row1 for the parts of FileNameStructure, row1/row2 for file-name pieces and date formats, format1, item1, result1, template1. I want to fix them all at once so the helpers read consistently.

I'll pick names from what each value holds. For the files payload: filesSerializer. For the definition payload: definitionStream and definitionSerializer. That matches the definitionSerializer name I'm giving the equivalent serializer in the sibling helper, so the same concept gets the same word everywhere. For the loop variable over _templateDefinitions: definition. I'll do it in both loops, the one that fills TradeTicketAllocationRow and the one that filters rows by CustodialAccount and the other fields, so the two loops read alike. I could rename the top-level variables instead, like fileInformations or fileTypeDefinitions, but those already say what they are. Only the generic numbered ones need work. I'm also not restructuring anything, for example folding the two deserializations into a helper. A rename-only change is easy to verify, and mixing in structural edits would hide any real behaviour change.

A pure rename in C# has a few traps. The new name must not shadow or collide with anything already in scope. So I need to check that definition, definitionStream, definitionSerializer and filesSerializer aren't already used as locals, parameters or fields within those method bodies. The lambdas in the matching loop capture item and x, not the loop variable, so renaming property1 shouldn't change any closure capture. I still need to confirm that no lambda inside that switch refers to property1 under its old name. Every use has to be renamed, including the ones inside the DateTime.ParseExact calls and the TypeDateTemplate.Replace("DateTime - ", "") expressions. Missing one would fail the build, so the compiler guards against partial edits. The comments describing empty cells, culture choices and date-prefix stripping stay as they are, because the behaviour they describe doesn't change.

The other helpers get the same treatment: part for FileNameStructure segments, piece and format for file-name parsing, rowValues for the placeholder dictionary, saveResult and cachedTemplate in the filter-group save, and candidate in the type-name lookups. In each case I check the enclosing scope for a clash. This matters most where format or part might already exist as a name.

Tests shouldn't need any new behaviour. The useful check is that existing import paths produce identical results. Delimited and flat-file definitions should deserialize with the same separator. Template mappings should fill CustodialAccount, RIC, TradeType, TradeDate, SettleDate, Quantity, Price and Comission as before, including MinValue and 0 for empty cells. File-name date detection should pick the same format. A regression test feeding a known template and sample rows through the allocation mapping would pin this down.